The SOAP service method that imports purchase orders no longer compiles against the purchase position type enum. It still refers to product and text position type names that the enum does not define, and other callers across the solution use a different mix of names for the same values. I want the import to work with the one shared set of purchase position types again. Product positions should still resolve and set their product, and text positions should still fill their text fields. The numeric PosType values that SOAP clients send must keep their meaning.

In the import loop, each incoming PurchaseOrderPosition starts with a default type of normal product. A switch on the integer oPosition.PosType then casts the enum members to int to recognise the product and text cases. The chosen type goes to oPurchaseOrderPos.gbNew and later decides between the product branch and the text branch. The branches are the ones that set Name1 and friends and call PurchaseOrderMethods.gbRecalcOrder, versus overwriting all three text fields. All of these spots use wfOrderPosNormalProduct and wfOrderPosText. Those names look borrowed from sales and do not exist on wfEnumPurchasePosTypes, which defines wfPurchasePosTypeProduct = 1 and wfPurchasePosTypeText = 4 next to manual, alternative, sum and group title. The local PurchasePosTypes is probably an alias for that enum, which I still need to confirm.

The fix is to rename every reference in this method: the default, both switch cases and their assignments, and all three branch conditions. I am not adding a local mapping or integer constants. The same rename is happening in the CRM, PPS and order-tool callers, and one enum with one naming scheme is the point. The int casts in the switch stay, so the wire contract now rests on the enum's explicit values. A client sending 1 gets a product position and a client sending 4 gets a text position.

One edge case stays as it is. The switch has no default, so any other PosType (2, 3, 5, 7) silently becomes a product position, because the initial value is product. I will leave that for a separate look. A test should send one position with PosType 1 and a valid ProductID, and one with PosType 4 and text. It should check that the first goes through product resolution and recalculation, and that the second ends up as a text position with its text fields set.